When obstacles are laid as a group, the far obstacle can vanish from the road while the car is still short of it. The near obstacle, already recycled, keeps counting as recycled on every later check, so the group looks finished too soon. Each obstacle of a group should stay visible until the car is more than 7 units past it, and only then should the whole group be returned to the pool.

Every 3 seconds `ObstacleController` checks whether its obstacle is more than 7 units behind the player on z and, if so, calls `Disable()`. Nothing stops it doing that again on the next check, and the one after, for an obstacle that is already put away. A lone obstacle probably gets away with this. In a group under an `ObstaclePoolManager`, though, each repeated `Disable()` probably reports the same near obstacle to the manager again. After a few checks the count reaches the group's size, and the manager puts away the far obstacle and the group while the far one is still ahead of the car. I still need to look at the manager to confirm exactly how it counts.

The fix is to call `Disable()` only once per life. A disabled obstacle's rigidbody is kinematic until `Init`, so `isKinematic` already marks "put away" and I need no new field to track it. I do need to check that a live obstacle is never kinematic, or it would never be recycled. The test lays two barriers 250 m apart, which is more than two checks' worth of travel at 35 m/s. It runs the endless game and asserts three things: the far renderer turns off, the car is then more than 7 units past the far barrier, and the group's `PoolObject` is inactive.